Levels loaded from level files cannot hold pretzel jars, small yetis or collectible fish, even though the game already knows how to play them. The levels that teach these pieces (such as 1221, the pretzel-jar lesson) come up without their pieces, so their lessons and objectives cannot be played or won. The ingredients objective also never appears among the objective icons. A level file should be able to place these pieces on candy cells, set their counts, and choose where collectibles leave the board. A level built this way should then play and be won like any other.

Today the level reader builds the board and its candies, covers, lights and the swipe rows and columns. Nothing reads jars, small yetis or collectibles from the level's XML. GamePlay already keeps jarContainer, smallYetiContainer, ingList, ingExit, ingCounter and isSmallYetiMode, and its turn code probably looks for these pieces by tag and by child names. A level from a pack therefore leaves all of those empty. The objective icons cover jelly, stone and orders but never objective 5, so an ingredients level would show no counter either.

I'll add one pass at the end of the board reading, after the swipe rows and columns, that reads Jars, SmallYetis, Collectibles and CollectibleExits as lists of cell indices. Each index is row times TotalColumnCount plus column, the same numbering the candy lists use. For each cell that already has a candy, I turn that candy into the piece instead of creating a separate object. The candy is already placed, falls with the board and sits in _Candy, so the existing swap, fall and clear code handles it. Each piece becomes a colourless Candy_0 with its own tag: 13 for the jar, 11 for the yeti and 16 for the fish. It also gets the child hierarchy the gameplay side expects. For the jar that is pretzelJar/jar-1/main holding the pretzel count. For the yeti it is smallYeti/Small_Yeti with a "health" text, a SmallYetiAnimationController and an inactive small_yeti_trail. Exit cells get a trampoline child named "Fish_Trempoline(Clone)"; that odd name is probably what the fish code searches for, so I keep it exactly. Tag 16 is new to the non-matching list in GamePlay, and it must be there, or fish would join colour lines.

The per-level numbers come from plain elements with defaults. JarPretzels defaults to 3 and SmallYetiHealth to 1. Ingredient defaults to the number of collectibles, so a level that doesn't say otherwise must collect all of them. smallYetiMoveCount needs a new GamePlay field. Its presence alone switches on isSmallYetiMode, so a level that lists small yetis without that element still uses the older yeti objective mode. After placement, smallYetiCounter is set to however many yetis were actually placed, not how many were listed. If a listed cell has no candy, the counter stays truthful.

There are some edge cases. If a cell appears in more than one list, only one piece can win: the jar first, then the yeti, then the collectible. Cells without a candy are skipped for pieces. Exits are placed only when the level has collectibles at all. Explicit CollectibleExits take any listed cell. Otherwise every candy cell whose down neighbour is missing or is not a candy cell counts as an exit, so a column with a gap can have more than one exit. That is the behaviour I want for irregular boards.

On the gameplay side, collecting a fish must now decrement ingCounter and count toward the turn's combo. The objective display adds an "ObjIng" icon when objectives[5] is set. The lesson routing in GamePlay needs steps for HelpSmallYeti, HelpCollectible and HelpPretzelJar so their levels can be played past the lesson. The tests need StartLevel, Swipe and FindSwap from FeatureTests made internal so another test class can use them.

A test should load level 1221 from a pack and check that the jar at row 3, column 4 reads "2". It should then check that a swipe the lesson doesn't light is refused. The lit swipe should drop the count to "1", and after the card and the final swipe the lesson should end. Playing on should fill the jar, remove it from jarContainer, leave jarCounter at 1, and win the game. Similar tests for the yeti and collectible lessons should follow the same shape.